OpenConnection does not actually open anything. When connection preparation is enabled, it only reports whether a connection is already open, and only if opening new connections is also switched on. Callers expect the call to leave them with an open connection, and a true or false result that tells them whether it worked.

At present, OpenConnection returns _DBCon.IsOpen() only when both _bPrepConnections and _bOpenNewConnections are set. The comment admits that nothing is opened there. If _bOpenNewConnections is off, the call drops to the else branch even though preparation is enabled. If an existing connection is closed, it stays closed. I want the method to depend only on _bPrepConnections. It should switch _bOpenNewConnections on so that reading _DBCon can create a connection. If the connection it gets back is not open, it should call PrepConnection with the stored server, database, user, password, app name and command timeout, then OpenConnection on it. At the end it sets _bOpenNewConnections to the real IsOpen() state and returns that. A failed open therefore leaves the flag false, so later _DBCon reads probably stop creating connections until the next call. I leave the else branch alone.

In the item getter, I replace ToString() with a (string) cast. The stored values are probably always strings. With the cast, a key holding null gives back null instead of throwing, but a non-string value now throws an InvalidCastException. Tests should cover three cases: with _bPrepConnections on and _bOpenNewConnections off, the call opens a connection and returns true. A closed existing connection is reopened. An open that fails returns false and leaves _bOpenNewConnections false.